The tag record parser in the WRTU device code sends the alarm and scaling block offsets through a throwaway local variable and then copies it back each time. This is extra noise in an already dense parse routine. Make the offset handling read directly, with parsing behaviour unchanged.

Right now the record parser reads mbRegister as two big-endian bytes. It then calls AlarmCfg.Parse and ScalingInfo.Parse, passing RawData, tagVersion and the current offset. Each call reports the position just past what it consumed through an out parameter into a local called Counter, and after each call offset is set from Counter. The local adds nothing. C# allows the same variable as both a by-value argument and the out target: the value of offset is copied in when the call is made, and the out write happens inside the callee. So I can pass offset to both slots and drop Counter.

I'd keep this separate from any rework of the Parse signatures, such as switching to ref, because those methods probably have other callers. Behaviour stays identical, but the Parse implementations still need a look. If one of them assigns its out parameter before it has finished reading the input offset, the two stay independent copies, so that is fine. A test on revision 1 and revision 2 records should confirm that the final offset and the parsed fields still match.